The RenleDor export code has misspelled parameter names. ExportToRMS takes a length unit parameter named "lenghtUnit", and a constructor in a related class takes "AxailTen". Anyone calling these with named arguments has to reproduce the typos, and a comment even warns about it. Please rename them to the correct spellings without changing any behaviour.

ExportToRMS takes the length unit as `lenghtUnit`. It uses that value in two places: to build the `UnitConversionFactors` assigned to `RevitToMS.unitConversion`, and as an argument to the `ExportToMS` constructor. The related constructor names its axial tension parameter `AxailTen`. Because that name differs from the `AxialTen` member, the assignment there skips `this.` and a comment tells callers to use the misspelled name in named arguments. None of this is a runtime bug. It is a readability and API-surface problem, because parameter names become part of the contract for callers who pass arguments by name.

The fix is a rename. In ExportToRMS I rename the parameter to `lengthUnit` and update both uses. In the constructor the parameter becomes `AxialTen`, which now shadows the member of the same name, so the assignment has to be `this.AxialTen = AxialTen`. Without `this.` the parameter would just be assigned to itself and the field would never be set. The explanatory comment goes away because it no longer applies. The positional order and types stay the same, so positional callers are unaffected. Any caller that uses the old names as named arguments will stop compiling, so I should search the solution for `lenghtUnit:` and `AxailTen:`. A useful test builds the object and checks that AxialTen holds the value passed in.